After an opening-construction tool finishes or is aborted (for example with Escape) and no points remain, the cursor goes back to the crosshair. However, constraints from the interrupted interaction stay active. The tool should return fully to its initial state, with only the raster constraint applying, so the next pick behaves like a fresh start.

Right now, when Count drops to 0 in both Finish and the key-handling path, the code only swaps the cursor back to m_oDefaultCursor. The comments already say this is the moment the tool returns to its idle look. But ToolConstraintStack keeps whatever the previous steps pushed. Those are probably snapping or parameter constraints from picking a frame or placing parameters. So the next first point is still constrained by stale state from an operation that no longer exists. The cursor and the constraints should be reset together, because they describe the same "no points yet" state.

I'll clear the stack and push m_oRasterToolConstraint inside the same Count == 0 branch in both places, so Finish and the Escape-style reset stay symmetric. Clearing everything and re-pushing is more robust than popping a known number of entries, since the depth may vary with the path taken. I still need to check where m_oRasterToolConstraint is first pushed, probably at activation, so the reset matches the initial stack exactly. A test should abort mid-pick and after a finish, and then assert that the stack holds only the raster constraint.